When a permission lookup fails, the session still hands out a permission set that it could not confirm. After a failed sign-in it keeps the previous user's set, and after a failed refresh the action gets the old set. Both cases should fail closed and grant no permissions.

Today `SignIn` assigns `userUid`, clears `stale`, and then calls `resolve`. If the resolver throws, `current` still holds whatever set the previous user had, now paired with the new `userUid`. That is the worst mix I can think of. The refresh path has the same weakness in a milder form. It catches the exception and sets `stale = true`, but then falls through and returns the old `current`, so the action runs with permissions the session could not reconfirm. In both cases the cause is the same: on failure the code keeps the last known set instead of falling back to nothing.

In `SignIn` I'll set `current` to `EffectivePermissionSet.None` before resolving. A throw then leaves None behind instead of another user's rights. In the refresh catch block I'll return None straight away. I'll keep the old `current` there, because `stale` already forces a retry on the next action and that retry overwrites it. The comments need rewording to match. Tests should check three things. A resolver that throws during `SignIn` should leave the session reporting None. A failed refresh should return None and leave `stale` set. The next successful resolve should restore the real set.